Calling DeleteChild with null is meant to delete every child of the element. Today only the short-name fragments get cleared. The call then returns, leaving LongName, Desc, AdminData, Introduction, Annotations and the later child slots in place. A null delete should clear every child slot. Deleting one specific child should still stop once that child is removed.

In DeleteChild, every branch tests objectToBeDeleted == null or a match against one child slot, then deletes and returns. With a null argument the first condition is already true. ShortNameFragments.DeleteChild(null) runs and the method returns at once. The null tests in all the later branches can never be reached on their own, and the comment above the block even says so. That defeats the point of the null case, which is clearly meant to clear everything.

I want to keep the early return for a real object, because a non-null argument should only remove the one slot it matches. So I'll make each return conditional on the argument being non-null. A null then falls through every branch, and the final branch's plain return ends the method. I'd rather not drop the returns entirely: for a non-null object the method has more code after the branches that is meant to run only when nothing matched. I'll replace the stale comment with one describing the new behaviour.

The same pattern, in both the return and the else-if forms, shows up in other element classes and needs the same fix. A test should check that DeleteChild(null) leaves ShortNameFragments and Annotations empty and LongName, Desc, AdminData, Introduction and VariationPoint null. Another test should delete just LongName and confirm Desc and the other children are untouched.